When the player picks up a transformation, their normal vehicle stays on the road. It keeps being drawn and can still be hit alongside the transformation vehicle. While transformed, the player's car should be off the road and invisible. When the transformation ends, it should come back and be the active vehicle again.

The listener that handles OnTransformationSpawned sets TransformationVehicle, records the Transformations stat, and adds the transformation scope and the InTransformation tag. Nothing there touches PlayerVehicle, so the player's model stays active while the titan runs. When the transformation ends, the handler only nulls TransformationVehicle, and only when the ending model is the current one. The simplest fix is to flip PlayerVehicle.IsActive off where TransformationVehicle is set and back on in that same guarded branch where it is cleared. That keeps the player model in session.Vehicles, so no removal and re-adding is needed. VehicleView then follows Model.IsActive to hide and show the object.

The guard on the clear matters. An unrelated transformation model going away must not reactivate the player. I should also check that collision and tick code probably skips inactive vehicles. I'll update the comment at the spawn site to mention this. A test should pick up the transformation and let it run out. After the end it should assert that ActiveVehicle is PlayerVehicle again, that PlayerVehicle is still in Vehicles, that the state is Playing, and that the InTransformation tag is gone.